A resume test in GameItemTests keeps every gimmick's gridZ in a nullable array, only to take its maximum later when it sets MainStageLength for the second session. The test should record just the one value it needs, the farthest item's row, so its intent is clearer.

In the first session the test plays three turns and saves the field. It then collects All<GimmickBase>() into an int array of gridZ values, starting from null. The only later use of that array is rows.Max() in the lambda that sets MainStageLength for the resumed session in the Menu scene. The array is never used otherwise. Keeping it adds a nullable variable and puts the real quantity, the farthest item's row, in a different place from where it is captured.

I'll replace it with an int farthestItem that starts at 0 and is set with Max(i => i.gridZ) on the gimmick sequence. The lambda then assigns it directly. The Assert.NotEmpty check just before this still guards against Max throwing on an empty sequence, so the change adds no new failure mode. The meaning stays the same as the comment says: the main stage ends at the farthest item. The test still checks the resume prompt and the behaviour after that, and nothing else needs to change.